The state window builds its access-state label with its own copy of the tray's rule for choosing between connection text, "detecting" text and access text. The two copies can drift apart. The window and the tray tooltip should always show the same state text.

The state window currently sets lbAccessState by checking manager.Connection. When not connected, it indexes SystemTrayControl._connectionStateStateText. When connected with State Undefined, it uses Resources.sAccessDetecting. Otherwise it indexes _accessStateText. SetTipText in the tray computes the same accessText inline, and its comment describes the same rule. So the rule lives in two places, and the window reaches into the tray's internal arrays to do it.

I'll move the tray's accessText computation into an internal static method on SystemTrayControl. SetTipText and the window will both call it, and the two arrays can become private. The new method reads Program.Manager, while the window reads its local manager; I should confirm these are the same object. pbAccessState is still indexed by manager.State, and that stays as it is. A test should pin down each branch: disconnected or other non-connected states, connected with Undefined, and connected with each defined AccessState.